The add-in leaves handles open. Registry keys it opens for the emulation setting are never closed, on either the connect path or the disconnect path. The web response from its ping-style request is never disposed. Separately, the test-mode start page URL contains a literal "&amp;", so the userID parameter arrives malformed. The fix should release these resources and build the test URL correctly.

In connect, I open `emulationKey` only to check whether `OblaLioValueString` already exists. That check sets `createdEmulationSetting`, and the key is then dropped without being closed. On the disconnect side, I delete the value inside a try/catch that logs failures through `Trace.WriteLine`, and `key` is never closed there either. Because `emulationKey` can be null, I close it with a null-conditional call straight after the check. On disconnect I close `key` in a finally block, so the key is released even when the delete throws. I still need to confirm that `key` cannot be null at that point, or it may need the same null guard. In the web call I only need the request to go out and discard the result, so wrapping `GetResponse()` in a `using` with an empty body is the smallest change. It disposes the response and keeps the existing catch-all.

The test start page URL is a verbatim C# string, not XML. The `&amp;` therefore goes out literally, and the server probably sees a parameter named `amp;userID`. Plain `&` is correct. A test should check that `useTestUrls` produces a URL with exactly `langCode=...&userID=...`. Repeated connect and disconnect cycles should also run without errors.